Three core jobs of the time-tracking logic have no tests. They are turning a day's punches into worked, late and extra hours, generating automatic entries and exits from the schedule, and converting task-terminal scans into task movements. Task scans cannot even be set up in a test, because the task-scan record holds nothing but its id. A freshly created employee also has no settled value for ignoring extra hours. I want these behaviours pinned down end to end against the database, so that regressions in payroll-relevant figures show up before users do.

The test class already drives the real logic against a database. It creates employees with NewEmployee, assigns a NewSchedule through GiveSchedule, opens the logic with LogicTests.OpenLogic and reads punches back with Movements. That harness is the right place for the three missing scenarios. I'll keep using it rather than mocking the core, because the value is in checking what actually lands in the stored resume, movement and scan rows.

Today TaskManagementMovimentDto only carries IdTaskManagementMoviments. Neither a test nor processTaskMoviments can express a card number, task number, ip, timestamp, type or processing state through it. It needs CardNumber, TaskNumber, Ip, Date, Type and State. The processing code probably needs to read and write those members, and that still needs a look. On the employee, IgnoreExtraHours is a nullable bool with no initial value, so a new employee starts with null. I'll default it to false, and make IgnoreHolidays a nullable bool defaulting to false as well. Then a test employee gets the ordinary treatment of extra hours and holidays without relying on how the logic reads a null. Anywhere that reads IgnoreHolidays as a plain bool will have to cope with the nullable type.

For recalculation I'll use a fixed date so nothing depends on the clock. The punches are an entry at 9:25, a break exit at 13:00, a return at 14:00 and an exit at 19:30. That adds up to 3h35 plus 5h30, so 9h05 of full effective work. The figures I expect are effective hours capped at 8h, 25 minutes of lateness and 1h05 extra. This probably assumes NewSchedule is a nine-to-six day with an hour's break. The assertion goes through GetWorkResumeListDto so it checks the persisted resume, not an in-memory value.

Automatic ins and outs only act on days that have already passed, so this test has to be relative to DateTime.Now. I'll set LastRun two days before yesterday, BeginDate to yesterday and DaysToRepeat to every day of the week. That exercises the edge where the catch-up window starts before the rule begins. I expect exactly one entry at 9:00 and one exit at 18:00, both on yesterday, and nothing on the earlier day. LastRun should be stored as the end of yesterday, so a second run doesn't duplicate punches. The schedule is given from the first of yesterday's month, so the employee has a schedule on that day even near month boundaries.

For task scans I'll register one card for the employee and store three scans. Two use that card, at 10:00 and 11:00, and one uses a card number nobody owns, at 12:00. All three carry task "T-4711" and start in state 0. The known scans should become a TaskStart followed by a TaskStop, and both should carry the work code "4711" with the prefix removed. The scan rows should end in state 1, 1 and 2, which shows the unknown card is set aside instead of being dropped or left pending forever.

Each test builds its own employee and uses distinct card numbers derived from employee.Number. That keeps the three tests from interfering when they share a database. The success flags of the setup calls are asserted too, so a failed insert shows up as itself and not as a confusing mismatch later on.